The category entities expose their scalar values (ID, ParentID, Path, Name, SortOrder) as read-only properties. That means callers cannot fill in or change a new or loaded entity through its public surface. These values need to be settable so code can build entities and edit them before saving.

In this entity, ID, ParentID, Path, Name and SortOrder each have only a getter over a protected backing field (_ID, _Parent_ID, _Path, _Name, _SortOrder). Outside code can read them but never assign them. The sibling entities are in the same state, and some nested __Columns descriptors currently have a bare `get;`. I want to fix all of that together. The simplest fix consistent with the existing pattern is a plain setter on each property that writes the same backing field. I don't want to switch to auto-properties, because other members and the XML-serialization notes depend on those fields.

The setters are plain assignments with no validation or defaults. For example, ParentID stays independent of the Parent object, and the SortOrder Int16 range is unchanged. Related entities, and probably array-list types such as ProductCategoryArrayList, need matching updates. A test should check that each property round-trips through its setter and getter, and that serialization still includes only the intended members.